The obstacle group test only covers obstacles appearing ahead of the player and a hit costing a heart. It never checks that an obstacle the player has passed is hidden. After a recycle it only counts visible obstacles, not which one came back. The test should pin down both, so regressions in hiding or respawning are caught.

In AnObstacleGroupShowsItsObstaclesAheadAndAHitHurtsThePlayer, the player stands at the origin, the bar is hit and a heart is lost. Then segment.ResetSpawns() runs and the test only asserts that a single ObstacleComponent is under the group. That passes whichever obstacle is present, so a respawn of the wrong one, or hiding that never happens, goes unnoticed. I'll rename the test to say it also hides obstacles behind. After the hit, I move player.trans to z = 90, which puts the bar 70 m behind and the rock 110 m ahead. I run 0.2 s and assert that the bar's GameObject is inactive. I also assert that the only remaining component has obstacleID 1.

GetComponentsInChildren skips inactive objects by default, so Assert.Single sees only the shown ones. Before ResetSpawns I must put the player back at Vector3.zero. Otherwise the recycled obstacles would be judged from z = 90 and the bar would stay hidden. After recycling, the single shown obstacle should have obstacleID 2, which is probably the bar's id set up earlier in the test. No production code changes here. The test should only confirm behaviour that already exists.